Config handling has two gaps. When the config cannot be saved, for example because its folder does not exist, the failure passes unnoticed. And when the config is built from XML text, looking up a key that is not there can cost the caller the settings it supplied. Failed saves should be reported to the caller. A missing key should read as empty and leave the supplied settings untouched.

I want the tests to pin down two behaviours of KConfigMgr. The first is about saving. I suspect fnUpdate catches write errors and goes on, so a caller thinks the settings were stored when they were not. I will test it with a path whose parent folder does not exist: strFolder plus a "missing" subfolder. That write fails with a directory-not-found error, which is a subtype of IOException. So I assert with ThrowsAny<IOException> and not an exact type, which keeps the test from depending on which subtype is raised. Whatever swallows the exception in fnUpdate needs a look, and callers that relied on silence may need their own handling.

The second is about a KConfigMgr built from text with the false flag. A lookup of a missing section and key, here gss/gssfolderpath, probably makes the class reload or reset its document. That would drop the text settings. The test should check two things: the missing key returns an empty string, and afterwards ad/adurl still returns the LDAP value given in the text. The order matters, since the lookup that could damage the state has to come before the re-read. The existing check that non-XML text yields empty values stays as it is.